Launching an entity's detail view currently forces every caller to pass a completion callback, even when there is nothing to do afterwards, so call sites end up passing null. Callers should be able to open a view without supplying a callback. The unused imports cluttering the abstract model files should go too.

The abstract enemy model declares LaunchView(BaseActivity activity, Action callback) with no default. Any code that just wants to open the view still has to pass a callback argument. I want the callback to default to null so callers can omit it. Overriding methods in subclasses probably need the same default added, or at least a review. In C# the default that applies comes from the compile-time type of the call, so leaving the defaults out of sync would be confusing. Every implementation already has to tolerate a null callback, so each LaunchView override needs a look to confirm it guards the invocation.

While I'm in this file I'm removing the imports that nothing uses any more: Data, the adapter namespaces, the builders and observers namespaces, Controls, and the static SelectableBuilderModel import. The sibling abstract material model gets the same cleanup. A useful check is that calling LaunchView(activity) compiles and opens the view without throwing when no callback is given.